Two problems in the tester form. Choosing "Zavřít" (close) in the "Vložte DPS" dialog closes the form, yet the test steps still run afterwards; closing should end the test there. Separately, when the Modbus read before a masked register write fails, the write still goes out with stale buffer contents and can overwrite bits that should be left alone. It should only write when the result does not depend on what was read.

In Test, after FormWhatDoNext returns, the switch on FormStart.returnvalue handles answer 4 by clearing FormStart.work and calling Close(), but then it hits break. Execution continues into the test steps on a form that is closing, which is wrong. I'll change that break to a return so the case 4 branch leaves Test. The close logic sits inside an inner block, probably a condition, so the return at the end of the case exits even if that block is skipped. I need to check that this is acceptable. Other answers still fall through as before. I'll update the comment to match. A test should confirm that answer 4 runs no test step.

In the masked write, values[0] comes from a read. The code then clears the masked bits and ORs in setvalue. If MODBUS.readerror is set, the unmasked bits in the buffer are stale, and SendFc16 still writes them. With mask 65535, values[0] &= ~mask gives zero, so the register becomes exactly setvalue no matter what the read returned. That write is still valid. For any other mask I'll return after logging, so nothing is written. Because of that early return, the writeerror check that follows does not run. Tests should cover a failed read with a partial mask, where no write is sent, and with a full mask, where setvalue is written.